When a query wizard's presentation type is changed to a combination that isn't allowed, the exception is thrown, but the view model and every server query are left holding the rejected type. Afterward the UI and data disagree about what the report is. A rejected conversion should leave the type unchanged everywhere. Separately, moving a group with a negative target index crashes when there is no report.

Today the type-change method assigns the new Type to itself and to each ServerQueryVM before switching on oldType. Unsupported pairs end in a throw of ArgumentOutOfRangeException, and the default case throws one too. So by the time the exception escapes, the wizard and all server queries already hold the new type. The doc comment even describes this. I want to wrap the whole switch in a try and catch only ArgumentOutOfRangeException. In the handler I reset Type and every server query's Type to oldType, then rethrow so callers still see the rejection. I could instead check the pair before assigning anything, but the switch is the only place that knows which pairs are valid. Moving the assignments would mean duplicating that table or reordering the rebuild logic, which probably depends on Type already being set. Other exceptions from a rebuild aren't treated as rejections, so I leave them alone. I'll update the doc comment to match.

In the group-move method, a negative moveTo is replaced with Report.Groups.Count - 1 even when Report is null. The later code already guards with Report != null, so adding the same check to this substitution is enough. Tests should pin down three things. A rejected conversion must leave Type and every server query's Type at the old value and still throw. An allowed switch between matrix and pivot must still succeed. A move with a negative index and no report must not throw.